Several comments in the serializer's enum Write code name result members that do not exist, such as NOT_ENOUGH, OK, NOT_EQUIP and NOT_ENOUGH_ITEM_SPACE, while the code switches on Success, Fail, BagFull and similar names. Readers cannot match the described wire numbers to real members. The comments should name the actual members, so the mapping they describe can be trusted when the enums or the wire format change.

The Write methods for GCTowerAccResult, GCTowerRushResult and GCUnequipResult choose each wire number by comparing eResult against named members. For GCTowerRushResult the code compares against Success and Fail, but the comment above it speaks of OK and NOT_ENOUGH. The other two comments have the same problem: they use upper-case names (NOT_ENOUGH, NOT_EQUIP, NOT_ENOUGH_ITEM_SPACE) that are not members of these enums. The code itself is correct. Only the explanations refer to names nobody can find. Because the wire bytes are fixed by member name and not by the C# value, a wrong name in the comment defeats the reason for having it.

This is only a comment fix. The serialization logic stays as it is: the field numbers, the varint headers and the throw for unmapped members do not change. For each comment I read the comparisons or case labels that actually produce 1, 2 and 3, and write those member names: Success and Fail for the tower rush result, NotInRush as the example that goes out as 2 for the tower accumulation result, and BagFull and SystemError for the unequip result. The byte examples in these comments, such as 08 02 and the full-bag example on field 2, also need to be checked against those labels so that the bytes agree with the names. Sibling serializer files have the same naming drift, so I go through them in the same way. No behavior changes, so a test of the exact bytes per member would only confirm what the comments now claim.